Reading Secure Store credentials leaves a copy of each secret in unmanaged memory that is never wiped or freed, so it builds up on every lookup. Claim-encoded logins should also be decoded from the user's actual login name, not the working login string.

When a Secure Store credential is read, the code calls Marshal.SecureStringToBSTR on iCredential.Credential and passes the result straight into Marshal.PtrToStringUni. The BSTR that SecureStringToBSTR allocates is never released, so each credential read leaks unmanaged memory and leaves the plaintext sitting there. I'll keep the pointer in a local, copy it into the managed string inside a try, and call Marshal.ZeroFreeBSTR in the finally. That wipes the buffer before freeing it, and it still happens if the copy throws. The managed value and the UserName/password assignment that follows stay as they are.

In the claims branch, the check for ':' runs against currentUserLogin, but DecodeClaim should get currentUser.LoginName. currentUserLogin is probably a derived or normalised form of the login. I still need to look at how it is built, because if it differs from the raw encoded claim, DecodeClaim can fail or return the wrong claim. A test should confirm that an encoded login decodes to the expected claim. It should also cover the case where currentUser.LoginName and currentUserLogin disagree about containing ':'.